Mouse-wheel scrolling at the top or bottom of a nested ScrollViewer is supposed to pass the scroll on to the enclosing element. This fails whenever the ScrollViewer has no logical parent, such as inside templates or items panels. The outer container should keep scrolling in those layouts, and the handler should not break when no parent exists at all.

The mouse-wheel handler works out whether the ScrollViewer is at the top (positive Delta and VerticalOffset at 0) or at the bottom (offset at or past ExtentHeight minus ViewportHeight). If so, it marks the event handled and raises a fresh MouseWheelEvent on the logical Parent, found by casting the sender to FrameworkElement and its Parent to UIElement. A ScrollViewer created by a template has a null logical Parent. In that case the call fails. Because e.Handled is already true by then, the surrounding catch swallows the exception and the wheel input is simply lost.

I want to fall back to VisualTreeHelper.GetParent when Parent is null, which needs System.Windows.Media. I resolve the parent after the at-edge check and only take the handled-and-re-raise path when a UIElement parent exists. With no such parent, the event is left unhandled instead of being eaten. A visual parent can be a ContentPresenter or similar, which is still a UIElement, so the as-cast covers it. A test should cover a templated ScrollViewer at its bottom passing the wheel to the outer scroller. A second test should confirm that a ScrollViewer with no parent leaves e.Handled false.